Several files in the DPA.Core.DataCollector.Dal.Asp area, and elsewhere in DPA.Core, import namespaces they never use, such as ReSharper Intentions, CSharp.Tree, ControlFlow and Psi.Util. These imports add clutter and tie the files to assemblies they do not need. The files should keep only the imports they actually use.

This file imports JetBrains.ReSharper.Intentions.Extensibility, its Menu sub-namespace, Intentions.Util, Psi.CSharp.Tree, Psi.ControlFlow and Psi.Util. The code in it probably uses none of them, leaving them behind from earlier work. I keep Zones, Parts, Settings, Daemon, Psi and Psi.Tree, because the declarations in the file still appear to rely on those. Sibling files in the same namespace carry the same stale block, plus Pointers, so I trim them in the same pass, along with other leftover usings elsewhere in DPA.Core.

The risk is removing a namespace that an extension method or attribute quietly depends on. Before dropping each one, I need to check that no extension method in the file resolves through Psi.Util or Intentions.Util. No behaviour should change. The real test is that the project still compiles with no new errors or warnings. If the trimmed imports mean some assembly references are no longer needed, that is worth a later look, but I am not touching references here.